The Azure scenario helpers for instant tasks still use the old names for the table entity type and the client application log type. Those types now go by BradminTableEntity and ClientApplicationLog, so this code no longer lines up with the rest of the project. The helpers that build table entities from a scenario, read scenarios back from entities, and gather instant-task results with client logs should use the current type names. This is needed so the project builds again. What the helpers do should stay exactly the same.

This class has three members that touch the renamed types. CreateScenarioEntities turns a scenario into one table entity per device. Every entity goes in the AzureUtil.PartitionKeyInstanttask partition with a fresh GUID row key, and an empty device list gives an empty list. CreateScenarioFromAzureEntitiesAsync takes a list of those entities and rebuilds scenario data from them. GetInstantTaskResultFromAzureAsync polls Azure for instant-task results, up to 100 rounds 5 s apart while a device is still Processing. It returns the callback results together with the client logs. All three still name BralenixTableEntity or EdgeClientApplicationLog, which no longer fit the current type names.

The coupling that matters most is inside GetInstantTaskResultFromAzureAsync. Its allProfileResult list is a tuple of device id, AzureResult, CallbackResult and client log, and it is filled from GetInstantTaskResultsAsync. That method now returns ClientApplicationLog in its last slot, and UpdateInstantTaskResultAsync also takes a ClientApplicationLog. So the tuple element, the clientLogs list and the return type all have to change together, or the results will not flow through. The tuple element names resultList and clientLogs stay as they are, so callers that destructure the result only see the type change.

I could keep the old names alive with a using alias at the top of the file. That would build, but it leaves two names for one type and hides the rename from anyone reading the signatures. A straight rename is smaller to review and matches what the neighbouring files do. I will not touch any logic: the partition key, the GUID row keys, the polling limits and the serialization all stay the same. Callers of these three methods elsewhere probably still name the old types too, so they need a look. The same goes for any using that only existed to reach the old types.

A test should check that CreateScenarioEntities returns one entity per device id, all in the instant-task partition, with distinct row keys, and an empty list for no devices. If it is practical, a round trip through CreateScenarioFromAzureEntitiesAsync would confirm the renamed entity type still carries the scenario. Beyond that, the main check is a clean build across every caller.